Every plugin test suite repeats the same Application.Idle dance to find an open dialog, fill it and press OK, and some copies differ (one skips the Visible check, one unhooks in finally). Dialog-driving tests should share one consistent way to do this, so nested dialogs stay simple.

In TcpDecoderTests, EditInDialog hooks an EventHandler onto Application.Idle. On each idle tick it looks for a visible SettingsEditor among Application.OpenForms and unhooks itself once it finds one. It then sets CheckBox.Checked or Text on each named control and presses m_OkBtn. Having hooked it, it calls source.Provider.EditSettings, and the handler does that work while the dialog is open. The same pattern is copied into the stream, web input and websocket tests, and PagesTests has a depth-tracking DriveDialogs for nested dialogs. The copies drift: the websocket one skips the Visible check but unhooks in a finally. If the dialog never shows, the handler stays attached.

I am putting one generic helper on RunningPlugin. Call it WhenShown<TForm, TResult>(act, open). It runs the open function and acts on the form once it becomes visible. Then each EditInDialog reduces to its fill-and-click lambda, and nested dialogs become nested calls, so DriveDialogs can go. The helper should always unhook, including when open throws. Tests should still see EditSettings return the DialogResult from OK.